The access-recovery handlers for owner password reset and support access no longer compile. The constructor of the `LoginHistory` entity now names its success flag `wasSuccessful` and also takes a user-agent argument. Both recovery paths need to build against that constructor and still write their history row, because that row is what marks a recovery grant as used.

`RecoverOwnerPasswordCommandHandler` and `RecoverSupportAccessCommandHandler` each add a `LoginHistory` row. They pass the owner's or support user's id, the email, `success: true`, a reason from `AccessRecovery.Reason`, and `ipAddress: _current.IpAddress`. Each row is saved in the same `SaveChangesAsync` call as the password change or the support grant, so that one save also consumes the grant. The entity constructor now names the flag `wasSuccessful` and takes a `userAgent` argument. The named argument `success:` no longer binds, and nothing fills the user-agent slot. `LoginCommandHandler` has the same problem and passes null there.

I'll rename the argument and pass `userAgent: null`. I keep named arguments so the call stays readable. These handlers read nothing but the IP from `_current`, so I have no user-agent value to pass. The order of operations and the single save stay as they are. A test should check that after each recovery, exactly one successful history row exists with the expected reason and IP, and that it is saved together with the credential change.